A YES/NO message box whose custom data is not convertible to an integer (for example, a non-numeric string or an arbitrary object) throws before the No button is set up. Such boxes should still show both buttons, treating unconvertible data like no data.

In the both-buttons branch of UIMsgBox, after BtnYes is activated, the code calls Convert.ToInt32(customData) to get defineId. The only use of that value is to check whether it equals 4 so the teaching arrow can be pointed at the Yes button. When customData is something Convert can't handle, the call throws. The exception escapes before the No button is configured, so the box ends up half built. Null already converts to 0, so only unconvertible values cause trouble.

I'll wrap the conversion in a try/catch and fall back to 0. Since 0 is not 4, no teaching arrow appears, which matches what null does today. Catching Exception broadly covers format, invalid cast and overflow failures alike. A test should check that a YESNO box with non-numeric custom data leaves both buttons active and shows no arrow, that custom data 4 still shows the arrow, and that null still behaves as before.